When the selection list is scrolled past its lower limit, the spring-back moves it the wrong way. Just past the limit it drifts further out instead of returning. Further out it returns slower than intended. The list should always be pushed back toward the limit, with a push that grows with the overshoot.

In the undershoot branch (selectLoc < minLocate_), t is computed as (selectLoc - minLocate_) / verticalMoveBorder_. That value is negative, and the code then subtracts t * 40 + 1. The negative part does push upward, but the constant 1 is subtracted as well, so it always works against the push. At 80 below minLocate, t is -0.5 and the step is only 19 up. When selectLoc is barely below minLocate_, t is near zero and the step becomes about 1 downward. So the list creeps away from the limit instead of settling back.

I prefer to flip t so it is a positive undershoot, (minLocate_ - selectLoc) / verticalMoveBorder_, and add t * 40 + 1. That way the minimum step of 1 also points upward. Simply flipping the sign of the 1 would work too, but a positive t reads more plainly and matches the comment.

The check against borderMinLocate that zeroes scrollSpeed stays as it is. A test should pin the step at 80 below minLocate as 21 up. It should also confirm that a tiny undershoot still moves the list up by just over 1, never down.